The report exporter no longer compiles now that the project is moving to a newer NPOI release. That release renames the colour, alignment and bold-weight constants. It also no longer lets a sheet be disposed. Exports must build and produce the same workbook styling as before: same fonts, colours, alignment and number formats.

While the file is being touched, one display bug needs fixing too. The humidity upper and lower limit rows in the statistics section show the temperature unit after the value. They should show the humidity sensor's unit.

The export routine builds every font and cell style once, before the per-row loops, so large exports stay under the workbook's style limit. Each of those styles is set with NPOI constants in the old spelling: HSSFColor.BRIGHT_GREEN.index, HSSFColor.GREY_50_PERCENT.index, HorizontalAlignment.LEFT/CENTER/RIGHT, and FontBoldWeight.NORMAL/BOLD. The newer NPOI spells these in Pascal case: HSSFColor.BrightGreen.Index, HSSFColor.Grey50Percent.Index, HorizontalAlignment.Left, FontBoldWeight.Bold, and so on. The old names simply do not resolve any more.

The fix is a like-for-like rename. Each constant maps to its new spelling with the same meaning. Nothing else about the styles changes: the "0.0" and "0" built-in formats, the shared date format index from ddFormat, the font sizes and numeric bold weights, and the pairing of date style and value style per state all stay as they are. I am not going to restructure the style block or pull it into a helper. The sibling report writers use the same constants and get the same mechanical rename. Keeping it mechanical means the produced workbooks should be identical, which is the point.

The second break is sheet1.Dispose(), which is called after hssfworkbook.Write(ms) and before the bytes are copied to the FileStream. In the new NPOI the sheet is probably not disposable, so I remove that call and its comment. The workbook is written into the MemoryStream, flushed and rewound, and then the data goes to the file, all as before. Any disposal still happens through the existing using blocks around the streams. I should check whether anything else in the file relied on the sheet being disposed, though I doubt it.

Several using directives are dead: LanroVel.Model, LanroVel.SMS, LanroVel.Tools, System.Windows.Threading and LanroVel.SubWindow. Some of these may be tied to UI or components that are being reworked, such as the chart now being drawn off screen by a GDI+ Curve class. Trimming them keeps this report code from pulling in namespaces it does not use. After removing them I need to confirm the file still builds, because nothing in it should reference those namespaces.

While in the statistics block I fix the unit bug. For RowRepeathigh1 and RowRepeathigh2, the else branch formats UpperLimitHumiValue[0] and LowerLimitHumiValue[0] with Default.OneDecimalPoint and then appends Public.Sensor1Unit. These are humidity limits, so the suffix should be Public.Sensor2Unit. The other branch of each if, which probably handles an unavailable or non-applicable case, still needs a look so that I know it needs no unit change. The cell styling of those rows with fontStyle stays as it is.

To test this, first check that the project builds against the new NPOI. Then export a report and compare it with one made before the upgrade. Fonts should be green, black, red, blue and grey as before. Titles should be centred, and value and date cells left-aligned. Numbers should round to one decimal in the "0.0" styles and to integers in the "Last" styles. A case that pins the bug fix: a two-sensor logger with humidity alarms set. Its upper and lower humidity limit cells should end in the humidity unit, while the temperature limit rows still use Sensor1Unit. The file should also be written completely now that the sheet is no longer disposed.